The panel constants class is missing names that the graph and dashboard code needs. Zero or unset values for the evaluation type, division and period enums have no name, so a default reads as a bare number. The date-comparison axis has no alias of its own. Panel kinds and point kinds also have no shared names, so call sites use magic numbers. The project should build against one set of shared names.

Right now `Ev_Type`, `Division` and the enum that starts at `DAY_OF_WEEK = 1` have no member for the value a freshly created or unset panel holds, and `Axis` stops at `COMP_DATE`. The panel kind is an int, compared against literals, and point kinds exist only as raw `PointInfo.Type` values. The graph code is being reworked around names like `TIME_SERIES` and `ReloadAllPanelData`, so I want these values named here too. I'll add named defaults, make the single-point date axis an alias of `TIME` rather than a new value so stored settings keep their meaning, and group the panel and point kinds as int constants and a small enum. PanelType stays an int, so that comparison keeps working.

The risky part is implicit numbering. Giving `Ev_Type`'s new first member the value 1 shifts every member after it that has no explicit value. Putting a zero member first in `Division` may do the same, or may alias an existing member. I still need to check whether those members carry explicit values. If they don't, persisted values would be read wrongly.

The new `ALL` member also sits under the existing "曜日" doc comment, which needs tidying. Two other things need a look. Anything that switches on `Axis` will see `POINT` and `DATE` as `TIME`. Callers relying on the removed `using static` imports need the new names.

A test should pin the numeric value of every existing member before and after the change.